Several local names in the stage 24 manager tell you nothing about what they hold. The three fade enumerators for the bear sprites are called led, car and wax. The smoke gimmick takes its object as temp. The tenkey input handler keeps its SpriteManager in prt. The code is hard to follow because of this: you cannot tell which enumerator fades which bear or which slide starts it. Rename these locals so each one says what it refers to, in line with similar tidy-ups in the other stage managers. Behaviour must stay exactly the same.

In the stage 24 manager, the click handler builds three FadeOut enumerators before the switch, one each for the SpriteRenderers of bear_01, bear_02 and bear_03. Their names, led, car and wax, have nothing to do with those bears. When the rack slide fires, the first two are started together with GimmicSmoke on child_01, and fade_01 is set. In the "Bg02_Rack_03_Slide" case the third is started, provided fade_02 is still false. A reader has to go back to the declarations to learn that wax is bear_03's fade. GimmicSmoke takes a GameObject called temp, gets its SpriteRenderer, fades it, blocks input and hides the move and item buttons, restores them, and then deactivates the object. InputChange holds a SpriteManager in prt, steps the digit, wraps it at input.max and changes the sprite to "tenkey_num_0" plus the digit.

The fix is a pure rename. The enumerators become bear01_fade, bear02_fade and bear03_fade, so each name matches its bear. GimmicSmoke's parameter becomes child, since the calls pass child_01 and child_02. The InputChange local becomes spm, which matches the name used for the SpriteManager local in the sibling managers' InputChange. I could have inlined the FadeOut calls into StartCoroutine, because the comment already says that creating these enumerators runs nothing. That would change the structure and make this more than a naming change, so I keep the declarations where they are.

One detail needs care. GimmicSmoke is started by its string name, and StopCoroutine("GimmicSmoke") refers to it by name too, so the method name must not change. Only its parameter is renamed, and a parameter name has no effect on the string-based call, so this is fine. The local sprt inside GimmicSmoke already reads well and stays as it is. Each use of the renamed locals has to be updated in the same place: both StartCoroutine calls in the first slide case, the one in the rack 3 case, the GetComponent and SetActive calls in GimmicSmoke, and the Change call in InputChange. The comments about wrap-around and the "get" flag stay as they are.

The other managers are being tidied the same way. Their InputChange locals become spm or sprt, GameManager's nname becomes spriteName, and ClearObj's ToolBar becomes NguiRoot. This file only needs to agree with the spm convention. No public signature changes here. InputChange keeps its int parameter, so anything wired to it in the editor by method name is unaffected.

Since nothing should behave differently, a test should check that the stage still plays the same. The first rack slide should fade bear_01 and bear_02 and run the smoke on child_01. The rack 3 slide should fade only bear_03 and run the smoke on child_02, and only once, guarded by fade_02. The tenkey should cycle 0 through 9 and wrap back to "tenkey_num_00". A clean compile catches any reference I miss.